Map generation places crystal clusters, wormholes and the other placement group at fixed radii that are written directly into the code. Modders and maintainers cannot adjust map layout or size without editing and recompiling these loops. The min/max placement radii should be tunable from the central configuration, in line with other distance limits that are moving there.

Right now each placement loop calls Mat.GetRandomPointFromCircleCenter around the origin with literal inner and outer radii. The crystal cluster loop uses 6000 to 45000, the wormhole search uses 15000 to 35000, and the later repeated search uses 25000 to 50000. These numbers are tied to a map edge that other code treats separately, such as the ship-distance check against 59000 that is moving to Configuration.MaxShipDistanceFromPlanetCenter. Changing map scale means hunting for magic numbers in several files. I am replacing each pair with named Min/Max values on Configuration, next to the guard retreat radius and ship distance limit. The names are MinJunkPlacement/MaxJunkPlacement, MinWormholePlacement/MaxWormholePlacement and MinCrystalPlacement/MaxCrystalPlacement.

The names do not line up neatly with the loops. The crystal cluster loop gets the "Junk" pair and the later loop gets the "Crystal" pair. I should check that each Configuration default matches the literal it replaces: 6000/45000 for Junk, 15000/35000 for Wormhole, 25000/50000 for Crystal. That way generation is unchanged for a given seed.

An edge case worth a look is that each Min must stay below its Max. Each Max should also stay inside the ship-distance limit. If it does not, objects could land where ships cannot reach. This is more likely for the wormhole search and the later search, which loop until they find a valid spot and could spin if the ranges are set badly. A test should generate a map with a fixed seed and check that every placed object's distance falls within its configured band.